This view's digit-only text box depends on the shared on-screen keyboard helper from the Activities support assembly, only to filter out non-digit input. The configuration management views should do this filtering themselves, so they stop depending on that keyboard library.

Right now the view's DigitsOnlyTextBox handler forwards to OnScreenKeyboardBase.DigitsOnlyTextBox. That is the only reason this file imports CyraVel.Activities.Support.Keyboard. A sibling view in the same namespace has the same handler with the same delegation. Both need to change together, or the import and the cross-library dependency stay in place. The filtering rule is simple, so I will inline it: a regex of one or more characters outside 0-9 is checked against args.Text, and args.Handled is set when it matches. That rejects the whole text chunk if any character is not a digit. Copying the helper's exact behaviour is not required. I only need a plain digits-only rule, and the doc comment should say what it actually does.

Edge cases: a multi-character composition with mixed content is rejected as a unit. Empty text does not match, so it passes through. Paste probably does not go through PreviewTextInput, so that path still needs a look. A test should pin down four cases: digits are accepted, a letter is rejected, a mixed chunk is rejected, and Handled stays false for pure digits.